The MPP test cases refer to the same phases and packet types by several different enum spellings. Signal strength appears as both SignalStrength and SIGNAL_STRENGTH, and the test-case phase appears as both PowerTransferPhase and negotiation. This makes the code hard to read and search, and it invites the wrong member being picked. The phase, test-case-phase and message-type names used by the MPP power-transfer and negotiation test cases should follow one consistent naming. The checks themselves, including the illegal-packet test case, must behave exactly as they do today.

This test case first sends an illegal packet with timing 0x03. It then starts sub-test 13 under MPP_TestCase_Phase.PowerTransferPhase, passing false where the other cases pass their usual arguments. After capture it finds a PowerPhase phase containing a PowerTransferPacket. Next, searching from the start of the capture rather than from that phase, it looks for a Phase_Type.Negotiation phase that contains a MsgType.SignalStrength packet. If it finds any SignalStrength packet, the illegal-packet check passes. It then searches for a Termination phase from the negotiation index with MsgType.EndPowerTransfer. If that exists, power removal passes, and Tterminate is measured from the first illegal packet to the End Power Transfer message.

The logic is fine; the naming is the problem. Sibling test cases spell the same concepts differently. The negotiation tests use MsgType.SIGNAL_STRENGTH, Phase_Type.Identification and MPP_TestCase_Phase.negotiation, while this file uses SignalStrength and PowerTransferPhase. It is probably the shared enums that are being tidied so each concept has one member. Every call site then has to move to the consolidated names: Power_Transfer_Phase for the test-case phase, Negotiation_phase for the phase type, and Signal_Strength and End_Power_Transfer for the message types.

I could leave the old members in the enums as aliases with the same values. That would save touching call sites, but it keeps exactly the ambiguity that causes the confusion, so I prefer a clean rename with every reference updated. Only the identifiers change here. The FindAll and Find predicates, the index anchoring, the isFail flag and the false argument to startTestCase_MPP stay as they are. Phase_Type.Termination, Phase_Type.PowerPhase and MsgType.PowerTransferPacket are not part of this rename in this file, and the comments describing SignalStrength packets can stay as prose.

The risky part is the merge of two spellings into one. If SignalStrength and SIGNAL_STRENGTH had different underlying values, or mapped to different decoded packet headers, pointing both at Signal_Strength would quietly change which packets these lookups match. I need to check in the enum definition and the packet decoder that the consolidated member carries the value the decoder assigns to signal-strength packets. The same check applies to End_Power_Transfer and the phase members, since GetExpectedQIphase compares them against what the phase classifier produces. Anything else that uses these enums by value also still needs a look, such as logging, serialization or reports.

Beyond this file, every MPP test case that uses the old members has to be updated in the same pass, or the build breaks. That includes the negotiation test cases, with Identification_And_Configuration_Phase, Configuration and Power_transfer_Phase, and the other power-transfer test that uses Extended_Identification and Identification. A build is the first check. After that, replaying a capture through this case should pin down that the illegal-packet, power-removal and Tterminate results match those recorded before the rename.